The compass heading taken from attitude messages is wrong: it comes out doubled and converted as if it were in degrees, so the yaw reported under the "UasAttitude" source is far off the vehicle's real heading. The compass event should carry the actual attitude yaw. Separately, the DoSetMode check for error display should not depend on the command's string name.

When an attitude message comes in, the handler stores it in currentState.Attitude and builds a CompassData whose Yaw is attitude.Yaw times 2.0f times MathHelper.deg2rad. The comment says this mirrors the HIGH_LATENCY heading handling. That scaling doesn't belong here. ATTITUDE yaw is already in radians, so doubling it and treating it as degrees gives a badly wrong heading. I'll pass attitude.Yaw through unchanged and fix the comment. I'm leaving any HIGH_LATENCY heading path alone. A test should feed a known radian yaw into this path and check that the raised compass event carries exactly that value, with Source still set to "UasAttitude".

While I'm in this file, checkShowError compares commandEntry.Command.ToString() to "DoSetMode". I'll compare against MavCmd.DoSetMode directly instead, so a rename or a different ToString format can't silently break the check. The CmdParams handling after it stays as it is.